Visitors face the wrong way as they walk. Wild animals are mirrored (revert) while they move right, but a visitor on a path is mirrored while it moves left. Visitors should follow the same facing rule as the animals so sprites and need bubbles look consistent.

Pather works out the next waypoint and sets the entity's revert flag to `left`, which is true when the target's x is less than the current x. That is the opposite of the convention the wild animals use, where revert means walking right. So every pathing visitor shows its sprite mirrored the wrong way. I could leave Pather alone and flip the art or the rendering for visitors instead. But other things probably read revert too, and the visitor's need bubble offset looks like one of them, so a rendering-only fix would leave them disagreeing. The cleaner fix is to set revert when the target lies to the right, and add a short comment about the shared convention. When the target x equals the current x, nothing changes and the last facing is kept, as it is today.

The VisitorTests expectations have to flip with this. Bage's needBack x starts at 0.52, not 0.42. After the apples are given and Run(1) is called, farmer.revert is false and the needBack x is 0.42. Other tests that check revert after pathing probably need a look too.